Screen and window input handlers pick event types by comparing `e.getID()` against bare numbers such as 17, 18, 1, 3 and 20. Readers have to rely on comments or memory to know that 17 is an action and 20 is focus loss. The wanted outcome is for each branch to say by name which event it handles, with the same behaviour as now.

In this screen's `handleInputEvent`, the branches test `e.getID()` against literals: 17 for the action/focus-traversal event, 18 for typed text on `confirmInput`, 1 or 3 for key press and key held down, and 20 for focus loss. The comments already describe the meaning of 17 and 20, but not of 18, 1 or 3. The same literals appear in the other screens and windows. I'll use `InputEvent.ACTION_EVENT`, `TEXT_TYPED`, `KEY_PRESSED`, `KEY_HELD_DOWN` and `FOCUS_LOST`, and do the same in the sibling handlers, which also use `MOUSE_ENTERED`, `MOUSE_EXITED`, `MOUSE_PRESSED` and `LEFT_BUTTON`. I still need to check that each constant carries exactly the value it replaces.

Nothing in the branching should change. The order of the tests and the pairing of press and held-down in one branch stay the same. The existing comments that say "Event 17" and "Event 20" become redundant, and I can tidy them later. A test should feed events with each ID and confirm the same branch runs as before. In particular, focus loss should still cancel the request only when `getFocusRequester()` is null.